Two problems show up in contract printing. First, when fewer cost center entries are printed than the configured maximum, the empty slots leave their _CAPTION and _NO placeholders unreplaced, so raw placeholder text appears in the document. Second, asking for a template by name fails when that template is third or later in the list, and the call wrongly reports multiple templates. Empty slots should print fully blank, and any named template should be found.

The padding loop runs from the current index i up to cfgMaxEntries. For each unused slot it adds blank values for the NAME and AMOUNT placeholders, including the WPRICUR and WSECCUR variants. It never adds CAPTION or NO, and the comment there admits those stay unreplaced. The fix is to add blank entries for those two keys in the same loop. Nothing is padded when more entries than the maximum were printed, and that stays as it is. If other keys exist for filled slots, I should check them against this padded set too. A test should render with fewer entries than the maximum and assert that every CCENTER placeholder of an unused slot maps to an empty string.

For template lookup, the code does Take(2) and then searches only those two for templateName. Any later match is lost, and because the count is above 1 with no match, the error path runs. The first two are still all the code needs for the default pick and for the ambiguity check. So I keep templates as the first two, but search the whole list by name. ListTemplatesFor probably returns a lazy enumerable, so enumerating it twice may run the query twice. I should check that, and materialize it once if it is costly or has side effects. A test should place the named template third among three or more and assert it is found with no error.